The hero statistics panel in the graveyard shows kills, skills used and death count, but says nothing about how a fallen hero died. When a hero has died at least once, the panel should also say in which dungeon it last fell, and the monster or status effect that felled it.

Today the display builds its text from the stats: kill count, skills used, death count, each a localized line from Graveyard.GetText. Then it commits the text. The stats apparently already record a dungeon, an element holding a monster id, and a status effect. None of these are ever shown. I'll add one more line after the death count, and only when DeathCount is above zero. A hero that never died has nothing meaningful in those fields, so it gets no line.

The line starts with the Graveyard_Hero_KilledInBattle text, followed by the dungeon name from DungeonRegistry. After that come the monster's name and the status effect name, each comma-separated. Each one is shown only when it isn't None. So a death from a monster alone, or from a status alone, reads cleanly with no stray commas.

The localization key probably needs adding elsewhere. The Element field's name is unclear, so I should check it really holds a MonsterId. A test should pin down three things:
- no line at zero deaths,
- the dungeon-only form,
- each optional suffix appearing correctly.